When several ticked students are printed or exported, each student's document shows the school from the first grid row, not from that student's own row. If students come from different schools, the documents carry the wrong school. Each document should show the school of its own student.

Inside the loop over the ticked rows, every per-student field is read from row i: name, surname, class, and the ÖgrenciSınıfNo text built from cells 3, 4 and 5. Only Me.ÖgrenciOkul is read from .Rows(0).Cells(2). So while all listed students share a school nobody notices. Once the list mixes schools, every student after the first gets the first row's school. It also picks up row 0 even when row 0 is not ticked.

The fix is to read the school from the current row, matching the fields next to it. I considered reading the school once before the loop, but that keeps the same mix-up. The same .Rows(0) read appears in the other document forms, in each of their generation loops, where the row index is named i, x or ÖğrenciSırası, so I change those loops too. A test should tick two rows with different schools and check that each output carries its own school, including when row 0 is left unticked.